The interop wrapper around the native viewer library has grown hard to read. Several members hold a value in a temporary only to return or assign it on the next line, and the pinned cancel flag is read and written through clumsy boolean expressions such as comparing a bool to true. I want these members tidied so that each one says what it does directly, with no change in behaviour: the cancel flag, the progress value, the clash progress query, finding the viewer window and resizing it should all work exactly as they do today.

Today the constructors that set up the cancel flag and the progress value pin a boxed int with GCHandle.Alloc, copy AddrOfPinnedObject into a local called pointer, and then assign that local to canceledPtr or progressPtr. GetClashDetectionProgress stores the native result in a local before returning it, and FindViewerWindow does the same with pwndglut. The Canceled getter dereferences the pinned int and maps it through "== 0 ? false : true", while the setter writes "value == true ? 1 : 0". UpdateWindow copies this.m_hWnd into hwnd, tests it against IntPtr.Zero and passes it to SetWindowPos. None of these is wrong; they only add noise around native calls where a reader should be checking the pointer logic.

My plan is to assign straight from AddrOfPinnedObject, return the native results directly, write the getter as "is the int nonzero" and the setter as "value ? 1 : 0", and use m_hWnd directly in UpdateWindow. I am keeping the MarshalAs attributes on the accessor and on the visible parameter, the pinning comments, and the SetWindowPos flag arithmetic as they are. I am not touching anything wider, such as the pinning design, because the goal is readability with identical results.

The one spot that needs thought is the getter. Native code writes into the pinned int, so it might store a value other than 1; "!= 0" gives true for any nonzero value, exactly like the old ternary, so nothing changes there. In UpdateWindow, reading m_hWnd twice instead of once through a local matters only if the field could change between the check and the call. That is probably not the case for UI-thread code, but I want to check where m_hWnd is assigned before I rely on it. Nearby files are getting the same kind of tidying, for example using method-group event subscriptions, and I should make sure each of those edits also leaves behaviour unchanged.

A test should show that Canceled is false on a fresh instance, becomes true after being set and false again after being cleared, and reads true when the pinned int holds an arbitrary nonzero value such as 2. It should also show that Progress round-trips whatever is stored, and that UpdateWindow makes no SetWindowPos call while m_hWnd is IntPtr.Zero.